A heating/DHW emission-side class in P58HeatingDHWSystems has loose or inconsistent property typing. `enCircuitType` is an untyped object, `Emission` and `fDeltaTheta` start out null, and `OperatingData` is allocated eagerly. The model should expose proper types and sensible defaults, so consumers and serialization behave predictably.

At present the class leaves `Emission` and `fDeltaTheta` unset, so any access to their members throws until the caller assigns them. It types `enCircuitType` as object, which gives callers no type checking. It also creates a fresh `P5OperatingData` in its initializer. I plan to initialize `Emission` with a new `P58Emission` and `fDeltaTheta` with a new `P58TemperatureDifferences`, since this object owns both as sub-structures. `enCircuitType` becomes a short, matching the same field on `P7Emission`. `OperatingData` loses its initializer. Operating data elsewhere, such as `P6RVSystemUnit` and the P58 and P8 holders, is likewise left null, which suggests it is meant to be assigned as a shared reference rather than owned per instance.

Edge cases matter. Code that relied on `OperatingData` being non-null now gets a null reference, and those callers still need a look. Anything that stored non-numeric values in `enCircuitType` will no longer compile. `P58TemperatureDifferences` now derives from `P0ResultsBaseClass`, and its `AddUp` and `Reset` methods still throw. A test should check that a new instance has non-null `Emission` and `fDeltaTheta`, a null `OperatingData`, and a short `enCircuitType`. It should also check that serialization round-trips these properties.